The API request code in the client engine is harder to read than it needs to be. Several request methods cast the ASC ID to Int32 even though it is already an int. The conference group function list compares the group type against a bare 0x00, so a reader cannot tell which kind of group that means. I want these spots cleaned up so the intent is obvious and maintainers stop copying the noise into new request methods. Behaviour must not change: the same function IDs get registered, and the same group entries get logged.

Right now each of the request wrappers — LogIn, GetSystemID, GetTimeService, GetCAIPAddress, GetSystemSpeedDialRevision and GetSystemDataInfoCOS — receives ascId as an int. Each one registers a function ID by calling CRequestIdController.RegisterFunctionID with an explicit (Int32)ascId. Int32 is just the framework name for int, so the cast does nothing. It only suggests that some conversion is taking place, which makes a reader stop and look. All of them except LogIn then pass ascId uncast to the KXCstaAPILibrary calls, so the code is not even consistent inside a single method.

Dropping the cast cannot change which RegisterFunctionID overload is chosen, because the argument's static type is int either way. The overload that takes a saved string, a call number and a request type has a different arity, so it is not in play here. Nothing else around the calls needs to move. The logging, the error-code check and the data buffer updates stay exactly as they are.

The second issue is in SetConfGroupFunctionList. After a group entry is added to lstDataConfGroupFunction, the code logs the group number and group name only when confGroupFunc.GroupType == 0x00. The literal hides the meaning, which is that this kind of group carries a name worth logging. I want to compare against a named value in CDataStrucMain, along the lines of CONFGROUPTYPE.GROUPNAME. That keeps the meaning next to the other shared definitions instead of in a comment or a reader's memory. I prefer this to a private constant in the request class, because the group type probably comes from shared data structures and may be checked elsewhere too.

There are edge cases in that comparison that I still need to check. The named value must equal 0x00 exactly, or the logging condition silently changes. The types must also line up. If GroupType is a byte or an int and CONFGROUPTYPE is an enum, the comparison will not compile without a cast, and a cast at every use would undo the readability gain. So I have to check how GroupType is declared and how CONFGROUPTYPE is defined. If GroupType turns out to be a raw numeric field, a const of the matching type may be the better fit than an enum member. I should also search for other 0x00 comparisons against GroupType so they all move to the named value together.

This belongs to a broader tidy-up going on across the engine, not a one-off edit. The same sweep removes (int) casts around RemoveFunctionID and swaps the hard-coded tenant bound of 32 for CDataStrucMain.MAX_TENANT_NO. It also renames vague locals, for example iNumber to ascId in the LAN disconnected handler, strDev to strTenant, and string1 to savedString. I'll keep this file's edits to the same character: renaming and de-noising only, with no logic changes, so review stays simple.

A test should confirm the behaviour is preserved rather than changed. Calling each wrapper with a given ascId should still register a function ID under the same API function entry tied to that ascId. When the library returns an error, the ID should still be removed. For the conference group list, an entry whose group type is the name type should still produce the GroupNo/GroupName info log, and an entry of any other type should not. That pins down that the named value really is 0x00.